The developer launcher's replay of m013_clickbyorder does nothing. After a game is played and its record is loaded, the replay engine reaches its replay action step, and that step is empty. No recorded question appears, no tap is shown and the game never ends.

The replay should show each recorded question when it started in the game, play the taps in order with the game's feedback and score, and finish on the recorded score with the end popup. Nothing should reach the app during the replay. Developers need this to review a played session.

The replay engine's ReplayActions method is empty today, so a replay started from the launcher sits idle. I am filling it in as a per-frame step. First it checks whether the next recorded input can play: its question must be ready and the unscaled game time must have reached the input's first action_detail time. Next it checks whether the next unstarted question can begin: its questionStartTimeList time must have come and the question before it must be ready. If an input belongs to a question before the next unstarted one, I stop there, so questions never run ahead of their taps. Doing one step per frame keeps the order deterministic. QuestionSetup takes a new-stage flag, found by comparing stage_index with the previous question.

PlayInput finds the star by id, plays the correct animation and sound, or the wrong-answer path, then sets the HUD score from marks_cumulative. This probably needs a starPresenter shortcut to be set in Init. Once everything has played, ReplayEnd removes the stars, stops the timer, sets record.marks and shows the end popup: complete if the record is active, otherwise idleOvertime.

The test plays a game whose first answer is wrong. Per question, it pins the star set shown and the input count, then checks the final score and that nothing went to the app.